Selecting explicit columns and then adding an aggregate in the same query does not work. For example, asking for each city's oldest or youngest age means selecting the City column by name or through an anonymous type, then taking Max or Min of Age and grouping by City. The column list and the aggregate are not separated properly, so the SQL is malformed. Both Select forms should combine with aggregates and grouping, so that each row carries the grouping column next to the aggregated value. Reporting queries like this are common and should not need hand-written SQL.

Both Select overloads in the builder build sqlField by looping over the fields. Each item gets a comma unless it equals the last element, so the list never ends in a separator. That is fine when the field list is the whole projection. It breaks when an aggregate such as Max or Min is added after it, because the aggregate text probably lands right after the last field with no comma between them. The string overload and the expression overload, which formats member names through provider.FieldFormat and strips "get_", share this pattern. The Equals-against-Last check also has a quieter flaw: a field that repeats the last one drops its comma early.

I don't want to make each aggregate method check whether a field list is already present and prepend a comma. That spreads the separator logic across many methods. Instead, both Select overloads will end every field with a comma, so anything appended later just follows. This also removes the Last() comparison and its duplicate-field problem. The cost is that a plain Select with no aggregate now leaves a trailing comma. I still need to check where sqlField is assembled into the final statement. If that step does not already trim a trailing separator, the plain Select tests will start failing and it has to trim one.

For tests, the people table in the fixture needs a City TEXT column, and Person needs a City property to match. In the aggregates test I'll insert Dee with Age 30 in Oslo. Then I'll update everyone older than 30 to Rome and Ann to Oslo, which gives two cities with different maximum and minimum ages.

The tests should pin down both overloads. Select("City").Max(x => x.Age).GroupBy(x => x.City) should return Oslo:30 and Rome:50. The anonymous-type Select(x => new { x.City }) with Min should return Oslo:30 and Rome:40. I'll read rows from ToDataSet by the City and Age column names and sort the joined strings, since grouping output has no defined order. Reading Age by name also checks that the aggregate column keeps a usable alias. The existing Max, Min, Sum, GroupBy and Distinct assertions stay in place as regression coverage.